Every place that logs a message from the tags editor still passes an explicit null for a `MessageData` argument that no longer carries meaning. This happens in the alarm grid's copy and paste handlers and in the tag import error path. The call sites should use the four-argument form: message text, document name, document path and document folder. Then no dead argument remains at any call.

Today the paste handler in the alarm grid builds a `MessageData` in two places. One is for the invalid multiple-selection warning. The other is for the exception catch, which logs instead of showing a box and leaves the remaining cells untouched. Both pass the text, `DocumentName`, `DocumentFullName` with '/' swapped for the platform separator, then a literal null, then `DocumentFolder`. The null slot carries nothing, so I'm dropping it and calling the four-argument form at each site. The copy handler and the tag import error path get the same edit so every caller is consistent.

Dropping the argument must not move `DocumentFolder` into a different parameter. I still need to check that `MessageData` has a constructor whose fourth parameter is the folder. If the old five-argument overload is being removed, every other caller in the project has to be updated too, and the compiler will point those out. A small test should build a message through the new form and confirm the name, path and folder land in the right fields. The severity and the message box behavior stay as they are.